The map collection in our utilities lets callers look up a key only through TryGetValue. Callers then repeat the same branching: return a default when the key is missing, or fail with a clear error. We want one call that covers both cases, so lookups in report code stay short and consistent.

The class wraps an internal `_items` dictionary. Today it exposes `TryGetValue`, which hands back a bool and an out value, plus enumeration. Anyone who needs "value or default" or "value or fail" has to write the `TryGetValue` branch themselves. Report builders do a lot of id-keyed lookups. Some of them use raw dictionary indexers, which throw on a missing key without a message about which key it was.

I'll add `GetValue(key, fallback, throwIfMissing)`. The fallback is a `Func<TValue>` rather than a plain value, so it only runs on a miss; a costly default or one with side effects is never built for a hit. `throwIfMissing` takes precedence over the fallback: when it is set, a miss throws `KeyNotFoundException` and the message names the key. Tests should check three cases: a hit returns the stored value and never calls the fallback; a miss without the flag returns the fallback's result; a miss with the flag throws `KeyNotFoundException`.